A sub-app's info file can have a key with nothing after it, such as a bare `appver:` line. Today that one line makes reading the whole file throw, and the later lines are never read. A book whose info is partly blank can then lose its name or other details on the bookshelf, or fail to load. A key with no value should count as an empty value, and the rest of the file should still be read. This applies to both the app config and the release info files, so one blank field cannot break a book.

Both `SubAppConfigInfo` and `SubAppReleaseInfo` split the text into lines and check whether each line starts with a known key such as `appname:`, `appver:`, `appsize:`, `android_size:`, `preview_imageurls:`, `authorname:`, `releasedata:` or `releaseid:`. For a matching line they split it on the key with `RemoveEmptyEntries` and take `temp[0]`. When the line is only the key, every piece of the split is empty, so `temp` has no elements and `temp[0]` throws. The existing comment already admits this. The exception leaves the loop, so every later line goes unread. Whatever catches it probably treats the book as broken, which is how one blank field takes out a whole bookshelf entry.

The fix I want is at each of those reads: if `temp` has an element, use it, and otherwise use `string.Empty`. I could skip the line instead, but then an explicit blank would silently keep an earlier value. That is surprising with `appsize` and `android_size`, where the comment says the later line wins. Reading the blank as an empty value keeps that rule plain: a later blank clears `sizeinfo`. I don't want a try/catch around the loop either. It would still drop the rest of the line handling for that item and hide real faults. Rewriting the reads to take a substring after the key would work too, but it changes how values that contain the key text are handled. I'd rather keep this change to the empty case and update the comment to describe the new rule.

For `preview_imageurls:` with no value, `context2` becomes empty and `Split(';')` gives one empty entry. That is the same shape a trailing semicolon already produces, per the existing comment. Whatever consumes `previewImageUrls` probably already meets that case, but it still needs a look. A value made only of spaces already yields a non-empty piece, so it is unaffected.

The test should use a second book whose `appinfo.txt` has a bare `appver:` line. It should check that this book's tile still shows the name "Other Book", which proves the lines after the blank key were still read. It should also check that the first book, "Sample AR Book", still renders and opens as before.